Pressing F1 on the setup window or on any test window should open the matching page in the help file shipped with the program. Nothing checks today that each window points at the CHM next to the executable, or that the page it names actually exists in that file. A broken link would otherwise go unnoticed until a user hits it.

Each form has a HelpProvider1 with a keyword that names a page, possibly with a "#anchor", and a HelpNamespace that should point at Files\LatinNoun.chm under ProgramDir. The test suite covers starting, testing and quitting through Run, Start, BeginTest and Press, but nothing covers help wiring. I want a test that walks the setup form (n = -1, via Start) and the test modes 0 to 2 via BeginTest(n). For each form it reads HelpProvider1 by reflection, since the property is non-public. It asserts the namespace is the CHM beside the program and that the page part of the keyword, the text before '#', appears in the CHM's bytes read as ASCII.

A byte search is crude, but CHM stores topic paths as plain text, so probably it is enough without opening an HTML Help API. After checking each test form I press the answer button ("_AnsMC_0" for mode 0, "OK" otherwise), queue "Setup" as the answer to the quit prompt, and press Quit so the next loop starts clean.